The reader properties in the client controls logic pass their null-handling option to GInt16.Parse and GString.Parse under different names. Some use suppressException: true and others use markNull: true. They should all use the one named argument the parse methods now expect, so the client code builds and reads the same way.

In this file the getters for TypPok, DruhDokTxt, KV and KS each call GInt16.Parse or GString.Parse with suppressException: true. The string ones also pass a length of 50 or 15. Other readers pass markNull: true for what is probably the same intent: an empty or missing column value yields a null G-type instead of an error. The parse methods are taking a single nullable parameter, so the old names stop compiling.

I will only rename the argument to nullable: true and keep the value and the string lengths unchanged. I am not changing the semantics. Whether nullable exactly matches what suppressException did, for example on malformed values and not just missing ones, still needs a look at the Parse implementations. A test should pin down that a null or empty typ_pok or k_s gives a null result and that a valid value parses as before. The same rename has to go into every other reader that uses either old name, including those using markNull.